After a palette change, the rubberband track pen loses its custom look. It comes back as a plain pen without its 2-pixel width and dash-dot pattern. The rubberband line should keep its width and dash style however often the palette is reapplied.

At present the constructor calls _PenSet.CreatePens() and then looks up the pen for TrackColorEnum.Rubberband. It sets Width to 2 and DashStyle to DashDot on that pen. A comment there already warns that a later SetPalette call rebuilds the pens, and that these settings may need to be applied again. SetPalette calls _PenSet.CreatePens() directly and never reapplies them. So after any palette switch the rubberband pen probably reverts to whatever defaults CreatePens produces.

I plan to move the rebuild and the rubberband adjustments into one private CreatePens method. Both the constructor and SetPalette will call it, so the two paths cannot drift apart. Patching SetPalette with a copy of the width and dash lines would also work, but it keeps two places to update for every future pen tweak. Brushes are unaffected. A test should call SetPalette, then check that the rubberband pen still has width 2 and DashStyle.DashDot.